The method that builds a login bonus entity stores its result in a local named docLoginBonusEntry, even though the type is DocLoginBonusEntity. The name should match the type, so readers don't go looking for some "entry" concept that doesn't exist.

Right now the factory method creates a DocLoginBonus for loginBonusId and day. It builds the text dictionary through CreateLoginBonusTextDictionary and wraps both in a new DocLoginBonusEntity with DataStatusCode.New. The result goes into a local called docLoginBonusEntry and is returned. "Entry" doesn't match the type, so it reads like a different kind of object. I'll rename the local to docLoginBonusEntity and update the return statement to use it. Nothing else changes.

The local DocLoginBonusTextDictionary is also oddly named, since it has PascalCase and shares its name with the property it's assigned to. That one is tempting to rename too. I'll leave it alone here and keep this change to the misnamed entity variable. Both names are local, so callers are unaffected and behaviour stays the same. No new test is needed, but existing tests around this factory should still pass.